The supplier return details screen still speaks an older vocabulary for a return's status and the supplier's decision. The store and the sample data now use one lifecycle: held, handed over, closed or cancelled, with a decision that is pending, credit, refund or replacement. Because the screen does not match, its action buttons (hand over, decide, reject, receive replacement, reverse) and the outcome text can fall out of step with what the store accepts. The screen should use the same states, so each action appears exactly when the store will allow it.

The details view model gates each action on a pair of values. CanHandOver needs Requested status with no decision. CanDecide needs Collected with no decision. CanReject and CanReceiveReplacement accept Requested or Collected. CanReverse needs a one-step return in Claimed with a Credit decision. The outcome text matches on Credit, Refund and Replace. All of these names belong to the old scheme. The store now sets a saved return to Held, and a one-step settlement to Closed with a Credit decision. ReverseReturnAsync accepts only Closed plus Credit, and the sample data builds returns as Held, HandedOver and Closed. The view model has to say the same things.

I am mapping names, not redesigning the gates. Requested becomes Held, Collected becomes HandedOver, Claimed becomes Closed, the "no decision" value becomes Pending, and Replace becomes Replacement. Each gate keeps its shape and its WhyReadOnly check, so one read-only reason from the service still turns every action off. I could loosen a gate, for example letting CanReverse ignore IsOneStep now that the store guards on status and decision. That would show a button for returns that only arrive at Closed plus Credit some other way, such as through DecideAsync. So I keep IsOneStep, and CanReverse ends up checking the store's own condition plus IsOneStep.

CanReject and CanReceiveReplacement use an "is A or B" pattern followed by &&. The pattern binds before the &&, so the status test stays grouped as it was. Some doc comments still mention Requested or Collected. They need a look so the prose matches the new names, although the behaviour does not depend on them. Other consumers of these enums also need a look, including the list item's IsOpen, converters and XAML triggers. Any that still use old names will either fail to build or quietly stop matching.

Tests should cover the combinations. CanHandOver is true only for Held with Pending. CanDecide is true only for HandedOver with Pending. CanReject holds for Held or HandedOver while Pending. CanReceiveReplacement needs a Replacement decision in either of those states. CanReverse is true for a one-step Closed return with Credit and false once it is Cancelled. A non-null WhyReadOnly should clear every gate. The outcome line should read "Replacement agreed" for a Replacement decision.